The RawData window code carries names that describe nothing or point to another window. The cross-thread delegate is called `chart4`, the button helper is `upButton2`, and the form's Load and Resize handlers are `granger_Load` and `granger_Resize`, as if copied from a Granger form. Anyone reading or testing this code gets misled. The names should say what each thing does and belong to this form, with behaviour unchanged.

The helpers in this file marshal calls from worker threads back to the control's own thread. `chart4` is a delegate taking a Chart, two double arrays, and a min and max. `ManageChart` and `ManageChartStaticImage` use it with `Invoke`, and the raster plot method in another partial file uses it as well. I'm renaming it `ChartDataHandler`, which says what it carries. `upButton2` sets a button's `Visible` and re-invokes itself through an `Action<Button, bool>`. `upButtonState` is clearer. The name has to change in the recursive `Invoke` too, or the code won't compile. I'm keeping the delegate rather than swapping in a generic `Action` with five parameters, so the rename stays purely cosmetic.

Everything else that refers to these names has to change with them. That means the raster plot invoke and the processing code that turns the raster, spike detection, static image and start reading buttons back on. It also covers the designer wiring of `Load`/`Resize` and the test helper that calls the load handler by name through reflection. That test is the fragile part, because a string name compiles fine even when stale. A test should check that loading the window by `RawData_Load` still fills `selectExperimentList` from the experiment directories. I should also search for other string or reflection uses of the old names.